The Game 10 history panel still relies on its own set of helper calls. It uses them to play the close sound, format win/loss amounts, show the waiting state, send the history query, and register its response handler. The history panels for the other games are being moved onto one common set of calls. Game 10 should behave the same way as those panels: the close sound should follow the player's volume, amounts should be formatted consistently across games, and the request and listener lifecycle should use the shared networking and event APIs. No visible behaviour should change beyond that.

Today the panel does its own plumbing in several places. Closing it plays the UICLOSE sound through `PlaySound` with a path from `GetSoundPath(SoundName.VelviRo_UICLOSE)`, then hides every row in both layouts. Both row-filling paths format `winJetton` with `get_showmoney()`: a "+" prefix and green text when the amount is above zero, red otherwise. Opening the panel calls `ClientHTML.Instance.QueryCurrentURL(false)` before the request, which the comment says the UI needs once. It then sends the `CS_CMD_QUERY_GAMEHISTORY` JSON with game id "10" through `ClientNetwork.SendMsgCppOrCs2`. Finally it removes and re-adds `OnQueryHistoryResp` with `RemoveEventListener`/`AddEventListener`, and `OnDestroy` removes it again.

The problem is that none of this matches what the sibling history panels for games 8, 9 and 11 are moving to. Each of them had its own distinct helpers for these jobs, though Game 11 already used `Subscribe`/`Unsubscribe`. The common set is:
- `mn.bax(mn.sm, false)` before the request
- `NetWorkManager.Send(..., false)` to send it
- `Unsubscribe` on `GlobalEventNotify`, with `Subscribe` in games 9 and 11
- `mp.bds` for money text
- `playSoundBasedOnVolume` for the close sound

The short names `mn.bax`, `mn.sm` and `mp.bds` are unclear to me, but they are the ones all the other panels now call, so Game 10 should call them too. The volume-aware sound call probably also fixes the close click ignoring the player's volume setting.

I could keep the old calls and wrap them, or alias them onto the new APIs. That would leave Game 10 as the one panel with a different code path. Each fix to formatting or request handling would then have to be made twice. Switching the call sites directly keeps the panels uniform. The one game-specific piece is the sound key. Each panel has its own LocManager accessor and enum: Game 9 uses `GetTungkrabogSFX`, Game 8 `GetPungtngSFX`, Game 11 `GetGrabsaSFX`. For this panel it should be `GetTungkrabog8SFX(SFXTungkrabog8.VelviRo_UICLOSE)`. I still need to confirm that `VelviRo_UICLOSE` exists in that enum and maps to the same clip as before.

The money branches need care. The `> 0` check must stay as is, so a zero result still gets no plus sign and red text. Losses rely on the formatter to produce the minus sign, because the code adds none. I need to check that `mp.bds` prints negative values with their sign, and uses the same unit or thousands style as `get_showmoney()`. Otherwise loss rows would lose information. Both layouts have to change together, or the two views of the same round would disagree.

For the listener, the remove-then-add order in the request method must be kept, now as `Unsubscribe` then `Subscribe`. This only works if `Unsubscribe` matches by the same `OnQueryHistoryResp` method group. Otherwise repeated opens would stack handlers again. `OnDestroy` must use `Unsubscribe` as well, so a destroyed panel gets no more callbacks. The send stays non-blocking with `false`, as before, and the JSON body is unchanged.

A test should cover the following:
- Opening the panel twice and delivering one response calls the handler once.
- Destroying the panel and raising the event does not call it.
- Positive, zero and negative `winJetton` produce "+amount" in green, red with no plus, and a signed red amount, in both layouts.
- The close action hides all rows and plays the close sound at the configured volume.